The WaveCopy tests build paths to files in the sandbox work folder by hand, for example the INI and STN files, by calling Path.Combine with box.WorkDir each time. Meanwhile the sandbox only has a helper that reads a work file's text, and that helper cannot be used to write one or to read its lines. I want one consistent way to refer to a file in the work folder, whether a test reads it or writes it, so the tests stop repeating the path-joining themselves.

Sandbox currently exposes WorkFile(name), which joins WorkDir and the name and returns the file's full text. Run uses it to return the contents of ErrorLog.txt. The tests need more than the text, though. One writes WaveCopy.INI with File.WriteAllText, another reads WaveCopy.STN with File.ReadAllLines, and a third builds the INI path into a local variable first. Each of them calls Path.Combine(box.WorkDir, ...) directly. The real gap is a helper that gives back the path rather than the contents.

I could add a path helper alongside WorkFile. But WorkFile is a one-line read that Run is, I think, its only caller, so keeping both would be redundant. I'll replace it with WorkPath(name), which returns Path.Combine(WorkDir, name). Run then reads ErrorLog.txt through File.ReadAllText(WorkPath(...)), so it returns the same text as before. In the tests, each Path.Combine(box.WorkDir, ...) becomes box.WorkPath(...). That covers the INI written in the first two tests and the STN path in the third. Nothing else about the tests changes: the same file contents, runs and assertions.

Removing WorkFile means I still need to search the rest of the project for other callers, and switch any I find to File.ReadAllText(WorkPath(...)). No new test is needed. The existing tests, kept with identical expectations, cover that the resolved paths are unchanged.